When the splash screen reports a licence error, it shows a Close button. That button should end the modal error dialog the way a dialog normally ends. The form should stay intact afterwards, so startup carries on and the error is still readable. This matters for users and for the start tests that drive the splash.

When the licence check fails, the splash shows lblError and btnClose, hides itself and then calls ShowDialog. btnClose_Click ends that loop by calling Close(). Closing a form from inside its own modal loop runs the full close path. That probably leaves the splash in a half-torn-down state, depending on the runtime. The startup code and the tests (a SplashCloser that reads the error text) then have to deal with it. What I want is for the Close button simply to end the dialog loop.

The standard way to do that is to give btnClose a DialogResult. A modal form ends its loop once a button with a result is clicked, and it is hidden rather than closed outright. So I set btnClose.DialogResult to OK and drop the Click handler and its wiring from InitializeComponent. ShowDialog then returns OK instead of whatever Close() produced. No caller looks at that value, since the call discards it. I also extend the comment by the Hide() call to say that the Close button's dialog result is what ends the loop.

A test should open a CarbonManager without a licence and close the splash through its button. It should then check that canRun is false, that the manager is not visible, and that the captured error still mentions "licence".